Several property-editor models no longer compile because bare `RaisePropertyChanged(...)` calls no longer resolve. In the DALI model, the `RestoreToPreviousLevel` / `RestoreLevel` visibility notifications must keep firing so the property grid still shows or hides `RestoreLevel` correctly.

The `RestoreToPreviousLevel` setter stores the value with `this.SetPropertyIfChanged` and then calls a bare `RaisePropertyChanged(nameof(RestoreLevel))`. It raises that even when the value is unchanged, so the grid re-queries `RestoreLevel`'s visibility. `UpdateRestoreToPreviousLevelVisibility` likewise raises both names, and ignores its `groupAddress` argument. A bare call only compiles against an instance or static method. Probably that helper no longer exists on the base class and raising now goes through ReactiveUI's extension method on the object. An extension method needs an explicit `this.` receiver.

I could bring back a protected wrapper in the base class. But sibling models are switching to `this.RaisePropertyChanged` too, so I'll match them. I still need to check that this file imports ReactiveUI; some siblings need the using added. A test should pin down two things. Setting `RestoreToPreviousLevel` raises PropertyChanged for `RestoreLevel`, even when the value is unchanged. Calling `UpdateRestoreToPreviousLevelVisibility` raises both names.